The models project fails to compile: IpList_Search and several other model classes are declared twice across separate files, so properties, constructors, table attributes and SysDataSP fields collide. The duplicates need resolving without losing behaviour, so the project builds again with one definition per member.

Right now this file declares IpList_Search as a plain class holding the range filters (EntryID_1, Email_1, ipAddress_1, AccessCount_2, IsBlocked_2, IsPrivacyAccepted_2 and the rest), a _SysDataSP field and a public SysDataSP property. The file with IpList also declares IpList_Search, with its own backing fields, a SysDataSP that defaults to a stored-procedure name, and Search(). Two non-partial declarations of one type won't compile. Even as partials, the duplicated filter properties and SysDataSP would clash. I make both declarations partial and wrap every repeated member in #if REPEAT with a comment naming the file that keeps it. Nothing defines REPEAT, so those members drop out, but the code stays in place for review. That is less risky than deleting code from generated-looking files. The same pattern applies to IpList itself, StampDuty, PayRoll, Noncorporate, SkypeTopic, NoticeType and TaxAgentRating.

I have to choose the surviving copy with care. Here I keep the private _SysDataSP field and the constructor, and hide the SysDataSP property. The other declaration still has its own private _sysDataSP, which differs only in case, so the two don't collide. The live SysDataSP is then the one that defaults to the stored-procedure name and has a private getter. Any caller that reads SysDataSP from outside the class needs a look. The unused _SysDataSP here will probably raise a warning. Search() also moves to this file, so this partial still needs a look to confirm it keeps the one live copy. A build is the main test. After that, a check that Search() still emits the same SQL for set and null filters, and that ToString and the URL helpers resolve to exactly one definition each.